Some helper parameters in the Backdrop code have names that say nothing about what they hold, such as x0/x1, s and type. Readers have to work out what each one means. The parameters should have descriptive names, with no change in behaviour.

FindAPointBewtwen in PointExtentions takes two SKPoint refs called x0 and x1 and a distance. It computes the Euclidean distance between them, turns distance into a ratio and interpolates linearly from the first point toward the second. The name x0 reads like an X coordinate, not a point, and it hides the direction of the interpolation. Calling them start and end makes it clear that the result lies distance units from start toward end. This is only a rename, so the formula, the ref passing and the float cast stay the same. Any call site that passes these arguments by name would need updating, though positional calls are unaffected; that still needs a look.

The same problem shows up elsewhere. Two ParseColor methods take a string s that is really a colour command, and TypeHelper.TypeName takes an object named type that is an instance. I rename these too. I leave the misspelled method and class names alone, because renaming them would break callers. No new tests are needed beyond a build and the existing ones still passing, since behaviour does not change.